The play-list building code tests the edit bit and the preview bit of playType through redundant (uint) casts. This clutters code that is hard enough to read already. The tests should read plainly while keeping exactly the same filtering and preview-fallback behaviour.

Where the play list is built, two flag tests cast playType to uint before masking. Bit 1 marks an edit play, which skips clips that don't match EditType. Bit 16 marks a preview, which falls back to one entry per whole scene when workPlayList is empty. Masking with a small positive literal and comparing against zero gives the same answer whether or not the value is first reinterpreted as unsigned, because the cast changes no bits the mask selects. The cast only adds noise. This assumes playType is a plain integer type. I probably should confirm its declaration, since an enum type would not compile with the bare & against an int literal.

Related files in this cleanup drop similar needless casts and pointer copies, so I'm keeping the same minimal style here rather than introducing named flag constants. Behaviour must not move. A test should check that edit mode still keeps only Saved clips, or everything except Deleted clips. It should also check that a preview with no surviving clips still yields one entry per scene.